A room's scale setting is ignored when its render texture is sized: the texture always matches the image's computed size. It should be scaled down by that factor to cut rendering cost. Converting world positions to image coordinates must still land correctly.

The creation routine takes a scale argument but passes width and height straight into sizing. Rooms asking for a lower resolution still get a full-size texture. I'll apply the scale at the top of that routine, before the power-of-two rounding, so rounding works on the reduced size. The catch is the world-to-image mapping. It calls CalclateRenderTextureSize and treats that as the texture's pixel extent. Once the texture is smaller, that would map into the wrong rect. I'll use _camera.pixelWidth and pixelHeight there instead. The camera renders into the texture, so those match its real size whatever scaling or rounding ran, rather than working out the size a second time.

The room tests' expected sizes shrink to three quarters, from 800×448 to 600×336 and from 1280×720 to 960×540. That is probably the test room's scale, and it shows the scale applies after the existing size calculation, including whatever produces the larger size after the resize. The pow2 room is created with what is probably a scale of 1, and should keep its current size. The class summary needs a small wording fix, since the size now comes from the image rather than matching it.